The asynchronous web service proxies raise their completion events (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByKeyCompleted, GetLastResultCompleted and the others) by checking the event for null and then reading it again to invoke it. If another thread removes the last subscriber between those two reads, the completion callback fails with a NullReferenceException instead of simply delivering nothing. Completions should never fail this way when subscribers come and go from other threads, in every proxy class, while keeping what handlers receive and the Validate step before raising unchanged.

Each completion method, such as OnAddOperationCompleted or OnLoadByKey1OperationCompleted, runs as the callback handed to InvokeAsync. It calls Validate, then tests whether the event field, for example this.AddCompleted, is non-null. If so, it casts arg to InvokeCompletedEventArgs and raises the event by reading this.AddCompleted a second time, passing a new typed args object built from Results, Error, Cancelled and UserState. When nobody is subscribed, the outcome is dropped, as the existing comments say.

The problem is the double read of the event field. The callback runs on whatever thread the base class uses to complete the call, while callers are free to add and remove handlers from their own threads. If the last handler is removed after the null test passes but before the invocation, the second read returns null and the invoke throws a NullReferenceException on the completion thread. The caller gets no clean completion, just a failure that depends on timing and is very hard to reproduce.

The fix I want is to read the field once into a local of the matching delegate type, such as AddCompletedEventHandler or LoadByKeyCompletedEventHandler, test that local, and invoke the local. Delegates are immutable, so the copy cannot become null after the check. I could use the null-conditional invoke instead, but it needs a newer C# language version than this code may target, and it would also reshape these methods away from the surrounding style. Locking around add, remove and raise is heavier than the problem needs, and it would risk running user handlers under a lock. The local copy keeps each method's structure the same: Validate still runs first and can still throw before anything is raised. The cast still happens only when a handler exists, and the args passed on are the same values as before.

One edge case is accepted by this approach. A handler removed just after the copy is taken is still called one last time, and a handler added just after is missed for this completion. That is the usual behaviour for raising a .NET event, and it is much better than throwing. Multicast handlers still run in subscription order through the one delegate. An exception thrown by a handler still propagates exactly as it does today.

The same pattern appears in every completion method in this file, through to OnGetLastResultOperationCompleted. It also appears in the sibling proxy classes in this namespace, which mix base.Validate, this.Validate and a bare Validate. All of them need the identical change so that no proxy is left with the double read. I should probably search the project for any other remaining "Completed != null" checks followed by a direct invoke. The explanatory comments can stay where they are.

For tests, the part I can pin down reliably is the behaviour: with one subscriber, the handler receives the same Results, Error, Cancelled and UserState that the base class supplied. With no subscriber, completing does not throw. If Validate fails, it still throws before any handler runs. The race itself is timing-dependent, but a stress test can repeatedly subscribe and unsubscribe from another thread while completions fire. That test should see no NullReferenceException, which it probably could trigger occasionally against the current code.